In ChangeSqlPasswordViewModel, the private helper SecureStringEqual takes its two values as `secureString1` and `secureString`. The mismatched names make the comparison harder to read and easy to misuse. The parameters should be named consistently, with no change in behaviour.

SecureStringEqual returns false if either argument is null or if the lengths differ. Otherwise it converts both values to BSTRs and compares the decoded strings ordinally. The second parameter is called just `secureString`, which looks like a leftover and sits awkwardly beside `secureString1`. It is used in three places: the null check, the length check and the `Marshal.SecureStringToBSTR` call for `bstr2`. I'll rename it `secureString2`, which matches the `bstr1`/`bstr2` and `str1`/`str2` pairs already in the body. Renaming the first parameter to drop its suffix would break that pairing, so I'm not doing that. All three uses have to change together, or the method won't compile.

Because the method is private, callers are probably only in this class and probably pass arguments by position. I still need to check for any named-argument call that uses `secureString:`, because that call would need updating. Behaviour must stay exactly the same. A test should confirm that a null on either side gives false, that different lengths give false, and that identical contents give true.